The timeout passed into the shared request helper in the synchronization client is named as if it limits the AMQP retry, but it is actually only used as the HTTP timeout. The AMQP retry gets its time from a separate callback. This misleads anyone tuning timeouts or reading logs about which budget applies where. Rename the parameter and its call-site values so the name says what it controls. Also fix the misspelled SocketException local and the oddly named HTTP response variable in the upload path. Behaviour must not change.

The shared helper takes a TimeSpan named maxTimeoutRmq and a Func<TimeSpan> named calculateRmqTimeout. Inside the try block, the first thing it does with maxTimeoutRmq is copy it into a local httpTimeout and pass that to CreateAsyncRequest. So the value named for RabbitMQ is really the HTTP timeout. As far as I can tell, the real AMQP budget comes from calculateRmqTimeout. In the single-guest path that callback returns what is left of overallDeadline, clamped at zero.

The single-guest caller adds to the confusion. It computes maxTimeoutTotal as max(requestTimeout / 2, 5 s), and the comment above it talks about the timeout for a whole queue. That value is the HTTP share of the budget. Under one shared deadline, the comments describe the AMQP retry as getting only what is left of that deadline. So "Total" and "Rmq" both point the wrong way. The other two callers pass rabbitMqTimeout for both arguments, so for them the name matters less, but the parameter is the same one.

My fix is to rename the parameter to httpTimeout and drop the redundant local that only copied it. I also rename maxTimeoutTotal to httpTimeout at the single-guest caller, so the value and the argument read the same. I considered two alternatives. Keeping the local and renaming only the parameter leaves two names for one thing. Merging the two timeouts into one argument would change behaviour, because single-guest really does give HTTP and AMQP different budgets. Callers use named arguments, so the three call sites must change with the parameter. In the two callers that pass rabbitMqTimeout for both, I leave the value as it is; only the label becomes httpTimeout. I should still check the rest of the project for anything else that names this parameter. Nothing else in this file appears to.

While I am in this file I am making two more name fixes. The misspelled socketExeption in the AggregateException handler becomes socketException. The log line reads the same, because it prints ErrorCode and not the variable name. In the upload path, the PostAsync result named get becomes response before EnsureSuccessStatusCode is called on it. Both are local renames with no effect on control flow.

I am leaving the Russian comment that still speaks of a timeout for a whole queue as it is. It now sits next to a variable named for HTTP, which is a mismatch, but rewording it is separate from the renames. The numbers stay as they are. The HTTP timeout is still half of requestTimeout with a 5 s floor, and the AMQP callback still returns the remaining time to overallDeadline, or zero. The `.Result` blocking and the AggregateException handling that depends on it also stay as they are.

Since nothing changes at runtime, a test should pin down the split that was being hidden. For the single-guest call, the HTTP request should be created with max(requestTimeout / 2, 5 s). When HTTP fails with HttpRequestException or TaskCanceledException, the AMQP retry should be given the remaining time to the shared deadline, clamped at zero, not the HTTP figure. The test should cover a deadline already in the past and a SingleGuestSynchronizeTimeout small enough to hit the 5 s floor. For the other two calls, both values should equal rabbitMqTimeout.